The QuickDrop tests only cover opening the list and pressing Esc. Nothing checks the main path: typing a filter, then pressing Enter to insert the highlighted step type. I want a test showing that typing "num lim" narrows the list to numeric limit step types, and that Enter inserts one right after the cursor step, puts the cursor on it and starts its rename. Because this test really modifies the sequence file, closing the document afterwards must throw the changes away quietly. It must not stop on a save prompt or write to the test file.

OpenFileWithThreeSteps opens a file whose Main holds steps A, B and C. It puts the steps list cursor on the second step and makes the steps list the active control. CloseDiscarding then closes the document. To avoid saving, it temporarily sets mApplicationManager.SaveOnClose to PerformAction_No, calls Close, pumps events, and restores the old setting in a finally block. So far no test has changed the file before closing, so this path has never been tried on a modified document.

The new test will insert a step, which makes the file modified. The document asks to save a modified file before it closes, and I can't be sure that application-wide option governs the prompt raised from the document's own close. I'd rather not depend on it. The simplest way to make the close quiet is to make the file look unmodified. OpenFileWithThreeSteps will record the file's ChangeCount right after opening, and CloseDiscarding will restore it before closing. This also removes the save-and-restore of a global setting, which a failing test could otherwise leave in a bad state. The reset runs in the test's finally block, so it applies even when an assertion fails partway through.

The test itself uses LaunchQuickDrop and the TypeText, ListedNames and Key helpers. First it asserts that the unfiltered list contains something with "Action" in its name, so I know filtering actually removes entries. Then it types "num lim", captures the listed names, and presses Enter ('\r'). Outside the dialog handler it asserts several things:
- the captured list is not empty, and every entry contains "NumericLimitTest";
- Main now has 4 steps;
- A, B and C sit at indices 0, 1 and 3;
- the step at index 2 has StepTypeName "NumericLimitTest".

That pins the insertion to "after the cursor step" rather than at the end or before it.

The test also needs to confirm the follow-up behaviour. The steps list CtlCursor must equal StepToItemIndex(StepGroup_Main, 2), and the inner ListView "mList", reached through MainFormHarness.Get, must have LabelEdit turned on, which shows the rename has started. The filter must also keep more than one match allowed. The assertion only requires every entry to be a numeric limit variant, because there may be several types with that name fragment.

One edge case is that the list is captured before Enter closes the dialog, so a late refresh can't empty it. The other tests that use CloseDiscarding only press Esc and never modify the file. For them, restoring the ChangeCount they opened with should change nothing, but they are worth rerunning once to confirm.